The external-thread properties code keeps downcasting values it already has. It casts the browser's context to EngineeringContext and to DrawingContext, and it casts the browser and page to Form and StandardPage just to build the dialog. These casts add noise. They also hide the real type contracts, and the context cast throws at runtime if the type assumption is ever wrong. The same pattern shows up across the drawing app and UI code. I want these call sites to rely on the declared types, so the code reads plainly and a wrong type shows up at compile time, not as a cast failure.

Right now the angle edits get their context through (EngineeringContext)browser.getContext(), and a comment there says the cast throws if the context is anything else. The dialog is built by casting the browser to com.ms.wfc.ui.Form and the page to com.renvonix.ui.StandardPage. The selection lookup casts the context to DrawingContext before calling getCurrentSelectedElements. In the method that builds the dialog, the code already calls browser.getContext().getExternalThreadPropertiesMediator() with no cast. That suggests getContext() is probably typed specifically enough for these calls to resolve as they are. I still need to confirm that DrawingBrowser.getContext() returns a DrawingContext that is also an EngineeringContext.

The fix is to drop the casts and let the declared types carry the call, as is being done at matching sites in the BOM command, the drawing UI commands and SectionViewPlugin. The other route would be to keep the casts and guard them with type checks. That only moves the failure around and leaves the noise in place. If setContext or the StandardDialog constructor doesn't accept the declared types, removing the casts won't compile. That tells me to fix the signatures instead of putting the casts back. I also have to check overload resolution: if StandardDialog has several constructors, dropping the casts could pick a different one, or become ambiguous.

Runtime behaviour should stay the same whenever the old casts would have succeeded. The comment near the angle edits still describes the cast and its exception, so it goes stale and should be reworded. For tests, I want the dialog to still open with the page and apply on a result of 1. I also want the angle edits to still receive the browser's context before any values are set on them.